The native-pointer handling in StretchingAudioSource is hard to read. Every null check on the FFmpeg filter graph, frames, filters and filter contexts casts the pointer to nint and compares it with zero. The call that creates a filter also casts the address of a local context pointer to a type it already has. The noise hides the intent and makes the interop code harder to review. I want these checks written as ordinary pointer null comparisons, with no redundant casts. Runtime behaviour must stay exactly the same, including the pass-through path and the error messages.

Right now the class guards each FFmpeg pointer by casting it to nint and testing against zero. That covers _graph, _inFrame, _outFrame, the AVFilter* returned by avfilter_get_by_name, and the AVFilterContext* filled in by avfilter_graph_create_filter. This happens in the read path that falls through to pass-through when no graph exists, in DrainGraph, TryRetune, graph construction, CreateFilter and FreeGraph. In C# unsafe code a pointer can be compared with null directly, and that compiles to the same zero test. The cast adds nothing except clutter. The same goes for the (AVFilterContext**) cast on &context: context is declared as AVFilterContext*, so its address already has the type the binding expects.

I'm rewriting each check as a direct comparison with null, or not-null in FreeGraph, and dropping the redundant cast. I keep every surrounding condition as it is. TryRetune still refuses when _stageCount is zero. CreateFilter still throws when ret is negative or context comes back null. Graph construction still checks both frames from av_frame_alloc in one condition. FreeGraph keeps its pattern of copying each field into a local, passing the local's address to the free function, and then nulling the field. The exception messages stay as they are. I considered a small helper for "is this pointer set", but the language comparison is clearer and needs nothing new. I also thought about IntPtr-typed fields, but that would push casts into every FFmpeg call, which is worse.

There are few edge cases, because the comparison semantics are the same. The one I care about is removing the cast on &context. It only compiles cleanly if the generated avfilter_graph_create_filter signature really takes AVFilterContext**. If the binding declared something else, the compiler will report it, so a build confirms it. The rewrite touches no other fields, and no other file needs to change.

For tests, the existing behaviour is what needs pinning down. With no stretch configured, reading must stay pure pass-through and keep Position advancing. Configuring a tempo must build a graph and let TryRetune work. Disposing, or freeing the graph twice, must not double-free, and FreeGraph must leave _stageCount at zero so TryRetune returns false afterwards. A quick test that asks CreateFilter for a nonexistent filter name and expects the "not found" InvalidOperationException would also show the null check on the filter pointer still fires.